Enrolling a student in a group whose track has no education system fails. The rule that checks a student isn't already enrolled at the same level and track breaks on the missing study system. Such enrollments should be accepted, and the PDF reports built on them should generate.

StudentNotEnrolledToSameLevelAndTrackRule projects the target group and the student's existing enrollments into anonymous types. Each projection reads StudySystem through the group's Track.EducationSystem. StudySystem is probably a non-nullable enum. When the track has no EducationSystem, the navigation yields a database NULL, and EF cannot materialize it into a non-nullable value, so the query throws instead of returning a row. Declaring the projected member as StudySystem? in both places lets the NULL come through as "none". I prefer this to filtering out tracks without an education system or requiring one, because the rule should still compare level and track for those groups.

The comparison logic that uses StudySystem later in the rule probably still needs a look, to make sure a nullable value compares sensibly (null against null, null against a set value). A test should enroll a student into a group whose track has no education system and assert the enrollment succeeds. It should then generate the reports for that student.